The rule for what a character's worn items (spheres included) and learned talents add to its status lives inside CharacterManager's CalculateStatusWithEquipment. Meanwhile Character_Stat_Calculate, the battle character's stat component, does no calculation of its own: it only finds the system manager on Awake and asks it to recalculate. The summing of lasting "always" effects should live in that component as one reusable piece. The manager should keep its current client-side results: base status, plus those effects, within the caps.

Today CalculateStatusWithEquipment gathers status effect ids from each worn item via Get_Item and from each learned talent's _status_effect_list, converting those entries with ToString. It then looks each id up in the StatusEffectManager and adds the status of those whose _duration_type is "always". Character_Stat_Calculate only triggers this from Awake in CLIENT mode or when no mode is set. I want the summing step in Character_Stat_Calculate as a static helper. It takes the status, the character and the two managers explicitly, so it needs no scene lookup. The manager keeps the steps around it: building the new status from the base, returning early when there is no base status, applying CheckStatusWithCap, and destroying the old status object.

Two small shifts need care. First, the helper resolves items with item_manager.Find_Item(inventoryItem._item_id) instead of Get_Item. I should check that Get_Item does nothing beyond that lookup. Second, adding the talent ids directly means _status_effect_list has to hold strings, which is probably the case but is worth confirming. The Awake trigger goes away, so whatever should run the recalculation before battle reads stats still needs a look. A test should confirm that "always" effects from items and talents are summed, that other duration types and unknown ids are skipped, and that caps still apply.